When the add-time employee list is refreshed while a page is still loading, the page that arrives afterwards belongs to the old list but is still handled as if it were current. The refreshed list should show page 1 of the new results, not a stale page.

Right now GetEmployees awaits GetEmployeesAddTimeAsync with the current filters, searchQuery and currentPage, then advances currentPage and handles the result. A Refresh can run during that await and start a fresh employees list from page 1. The old call then resumes and treats its result as a page of the new list. Its currentPage++ also probably skips page 1. The sibling fragments have the same flaw. Some of their docs say a refresh during a load is skipped, which can leave the new list empty.

Refresh already swaps in a new list instance, so I can capture the employees reference before the await and compare it afterwards. This avoids adding a cancellation token or a generation counter. If the reference changed, I drop the stale result and call GetEmployees again, returning what it returns. That call fetches page 1 for the new list, and another refresh during it is caught the same way. The other fragments get the same guard, and their comments need updating.

A test should start a load, refresh during the await, and check two things: the old result never reaches the new list, and page 1 is requested and shown.